Networking code currently sits behind a separate namespace, so every gameplay script has to import it and spawn prefabs through a bare ComponentManager. We want networking to be reached the same way everywhere, through Network, with no namespace imports, and the project should still build with prefab spawning behaving as before.

This file imports the Network namespace only so it can call ComponentManager.SpawnNetworkPrefab in two places. One handles the effect that spawns a prefab and puts it straight into the local player's hands. The other spawns an entity at a shovelled position. Once the networking types move to the global namespace, Network becomes a type rather than a namespace. The using directive then has nothing to bind to, and the bare ComponentManager no longer resolves. So I'm removing the import and qualifying both calls as Network.ComponentManager.SpawnNetworkPrefab. Their arguments and what happens to the result stay the same. I'm choosing to qualify the calls rather than add a static import so the call sites read the same as the other spawners, such as SpawnEntityOnDeathComponent and SpawnGrenadesOnExplosionComponent.

The TimedEffectType enum also moves out of this file. Its Start, Stop, Pause and Resume values still need to resolve from the global namespace, so I still need to check where it ends up living. I'll also search for any remaining imports of Network or Pratfall.Network. The main check is that the project compiles. Beyond that, the two crowd-control spawn effects should still create the networked entity, and the held-item effect should still return SUCCESS.